Several loops in the race code check a boolean by comparing it against false, as in `allReady != false`. The code also stores `player.IsLocal()` in a local that is used only once. Both forms are noise. The boolean checks should read plainly, with behaviour left exactly as it is, so the race logic is easier to read and review.

In COnlineRace, the loop that walks the drivers to see whether every remote one is ready has the guard `d < numDrivers && allReady != false`. For a bool, `allReady != false` means exactly `allReady`, so the comparison adds nothing. A little earlier, `isLocal` holds `player.IsLocal()` only to be tested on the next line. I'll test the call directly and drop the comparison. Short-circuit order stays the same. The loop still stops at the first driver that sets `allReady` to false, and `IsLocal()` is still called once per player. So this is purely a readability cleanup.

The same `!= false` pattern turns up in CRace, in the finish-check loop on `finish` and the rewind loop on `mightRewind`. I'll fix it there too so the style stays consistent. Other files are probably worth a quick search for the same idiom. No new test is strictly needed. Existing tests of ready detection, finishing and rewinding should pass unchanged, and in particular should still show the early stop at the first false.